The table plan page and a few neighbouring files are cluttered with leftovers: casts to double on values that are already doubles or get promoted anyway, an upcast of a page to ContentPage, stray semicolons after closing braces and statements, and an object that is created only to be overwritten on the next line. They raise IDE and analyzer warnings and make the layout code harder to read. I want this noise cleaned up, with the table plan, download progress, keyboard handling and storno booking behaving exactly as they do now.

Right now the room layout code builds every Rectangle by writing (double)Ein.Left * TischplanScaleFactor, and the same for Top, Width and Height. It does the same for the labels and buttons placed from Bindung. There are also empty statements: a doubled semicolon after the Selbevik_Rot background colour is set when Global.Storno is true, a semicolon after the else block that divides TischplanScaleFactor by 100, and a lone semicolon after the block that multiplies FontScaleFactor by 1.2. None of this does anything, but the analyzer flags each one. I also keep having to check whether a cast is there for a reason.

The casts only matter if the multiplication would otherwise happen in a narrower type. TischplanScaleFactor is divided by 100 and then by 12 and is used as a fractional scale, so it is almost certainly a double. I still need to check its declaration before I drop anything. If it is double, then Ein.Left * TischplanScaleFactor is already evaluated in double whether Left is an int or a double, and the Rectangle gets the same values. If Left were a decimal, the cast could not be removed at all, because decimal times double does not compile. So the build tells me right away if any of these fields has a type I did not expect. The same reasoning covers the other files. Prozent is declared as a double just above the division by 100. The literal .15 forces double arithmetic in the screenheight comparison. Assigning this to LetzteSeite only needs an implicit upcast, assuming the tab page derives from ContentPage, which the existing cast suggests.

I considered keeping the casts as documentation of intent, or replacing them with a helper that scales a whole rectangle. A helper would be the larger refactor, and it would touch the layout logic I want to leave alone. This change should be purely mechanical, so I only delete things and do not restructure anything. The comments about the font scaling and about the layout being disabled during the rebuild stay as they are.

In the storno booking loop, Artikelsatz is created with new StammArtikel() and then immediately replaced by SelbevikDatabase.GetStammArtikel(Pos.ArtNr). The first object is never used, so I merge the declaration with the lookup. One edge case to keep in mind: if GetStammArtikel can return null, the following Menge assignment throws a NullReferenceException just as it does now. The throwaway instance never protected against that, so behaviour does not change, but that null case probably deserves its own look later. The doubled semicolon after the PreisBonieren division goes too.

The edge case I care about most is integer arithmetic sneaking in. If TischplanScaleFactor turned out to be an int, removing a cast could switch a multiplication to integer semantics without any error. That is why I check the declarations rather than trusting the names. Everything else is syntax-only: empty statements and an upcast have no runtime effect.

For verification, the build should come out clean with fewer warnings. A check on the table plan should pin down that the layout bounds of a form, a room-switch button and a table label are identical for a given scale percentage, including one above and one below the cut-off at 10. It should also confirm that the STORNO button still turns Selbevik_Rot, that the download progress bar still reaches 1.0, and that a storno still books a negative quantity at the unit price.